Requests to the institutional API sometimes go out with the wrong token. The base service shares one HTTP client, and the Authorization header lives on that client rather than on each call. When two calls overlap, one can send the other's token, and a header set by one service stays on the client for every later request from any service. Each GET of a string, each GET of a byte array and the byte-array POST should send exactly the token it was given. Retries and error handling should behave as they do today.

Right now GetStringAsync and GetByteArrayAsync set `_client.DefaultRequestHeaders.Authorization` inside the retry lambda, then call `GetAsync` or `GetByteArrayAsync`. The comment already admits the header stays on the shared client until something overwrites it. That is the cause. The default headers are shared mutable state, so two concurrent calls can race between one assigning the header and the other sending. The byte-array POST overload sends its content through `PostAsync`, so whatever token it carries comes from those same shared defaults rather than from its own `token` argument.

I'll build an `HttpRequestMessage` for each call, put the Authorization header on the message, and send it with `SendAsync`. I could keep the default headers and add a lock, but that serializes every call for no gain. A client per token would mean juggling client lifetimes. Headers on the message are the normal way to scope them to one request. The message has to be created inside the lambda, because an `HttpRequestMessage` can't be sent twice and `RetryExecutionHelper.Execute` may run the lambda several times. The POST already builds its `ByteArrayContent` inside the lambda, so I attach that content to the new message there too.

The byte-array GET needs care. `HttpClient.GetByteArrayAsync` throws on a non-success status, and the retry overload relies on that exception to try again. With `SendAsync` I have to call `EnsureSuccessStatusCode` before `ReadAsByteArrayAsync`, so a 404 or 500 still throws and gets retried instead of returning an error body as bytes. I'll update the comment to name `EnsureSuccessStatusCode`. The string GET and the POST still hand back the raw response, so their status checks after the retry stay as they are. The connectivity check stays inside the lambda, after the message is built, so it still runs on every attempt.

A test should fire two overlapping calls with different tokens against a stub handler and check that each request carries its own token. It should check that a call made after another leaves no token on the client's default headers. It should also run a retried call and confirm that each attempt sends a fresh message with the header present. For the byte-array GET, it should check that a non-success status still leads to a retry and finally a null result.